When a native CAPI call fails, the wrappers report it through Module1.aeq. That name does not say what it does, so the error path is hard to read and hard to search for. Every failure site should call a helper whose name plainly says it raises an OSDM error, and the messages should stay the same.

In SheetMetalStampFeature, InqReferenceAngle and InqReferencePoint each check whether the CAPI_RESULT differs from CAPI_SUCCESS. If it does, they pass the result and a fixed message to Module1.aeq; after that check they call GC.KeepAlive and return the value. The behaviour is fine. The problem is the name, which gives no hint that this is the error-raising step. The same pattern is repeated in SheetMetalPunchFeature, WorkPlane, Feature, GeoMathLib, Curve2D, Wire, Viewport, Application, Loop2D, Tesselation and probably more files.

I'll rename the helper to RaiseOsdmError and update every call site in one go, not just add a wrapper next to aeq, so that only one name is left. The definition in Module1 has to change as well, and I still need to check that nothing else, reflection included, refers to aeq by name. The message text, the order of arguments and the success check all stay exactly as they are. A test should make a CAPI call fail and check that the same exception and message come out.